The Steam library scanner no longer builds against the shared game signature model, whose detection-method values now use upper-case names. It also pulls in Unity.Interception solely for a convenience `ForEach` extension on a plain sequence. That is a heavy dependency for one call, and we want it gone from this library.

Steam-found games should be reported under the Steam library detection method, using the model's current naming. Exe icon extraction should also be a step that a derived scanner or a test double can replace, without touching the icon extractor facade.

In two places the scanner calls `AddFoundGame` with `GameSignature.DetectMethod.SteamLibrarySearch`. One is the path where the EntryGUID may have been swapped for the id that already owned the launch path; the other is the general per-game path. The model now names that value `STEAM_LIBRARY`, in the same style as `UPLAY_DB`, `EA_REGISTRY` and `ARC_REGISTRY` in the sibling scanners. I will rename both call sites. This only changes the name; the Steam detection meaning is the same.

The Unity.Interception using exists only for the `ForEach` extension. It is applied to the array from `Split`, which builds an abbreviation from the first character of each word of the decoded display name. The simplest replacement that keeps the behaviour is `ToList().ForEach`. A plain loop or a `string.Concat` over a `Select` would work equally well. I prefer the minimal edit, so the abbreviation logic reads the same.

`Split` already uses `RemoveEmptyEntries`, so `s[0]` cannot hit an empty string. That stays the same. I will still check that nothing else in this file relies on that namespace. The project reference itself probably needs removing too, once no other file uses it.

For icons, I want a protected virtual `ExtractIconFromExe` that forwards to `Dependencies.IconExtractorFacade.ExtractIconDisplayPath`. It passes the signature, the directory of the destination `.ico` path and the exe. Making it virtual on the scanner, rather than faking the facade everywhere, gives tests one seam per scanner. Which callers should route through it still needs a look.

Tests should pin down three things:
- a Steam-found game is recorded with `STEAM_LIBRARY`;
- the executable guessed from the title abbreviation is unchanged for names containing apostrophes or quotes;
- an override of the icon method is the one invoked, with the destination's directory rather than the full file path.